On a first run, when no music volume has ever been saved, the menu's background music plays at volume 0 and is effectively silent. New players should hear the music at a sensible default of half volume. A saved volume should still be honoured as it is today.

Right now MenuController's start code sets BackgroundMusic.volume from PlayerPrefs.GetFloat("MusicVolume") with no fallback. If the key is missing, that returns 0, so a fresh install starts muted. The fix is to pass 0.5f as the fallback default to GetFloat. That keeps a saved value, including an explicit 0 chosen by the player, intact. Writing a default into PlayerPrefs instead would be more invasive, and I would probably have to look at how the ammo first-run setup does it.

The menu test currently always saves both keys, so it never covers the fresh case. I'll make it take a flag that decides whether TotalAmmo (50) and MusicVolume (0.3) get saved. Unsaved should give ammo 100 and volume 0.5. Saved should give ammo 50 and volume 0.3. The rewarded-video check stays the same in both cases. The output assertion should end with a newline, so that "0.3" can't match a longer number by prefix.